Several SPS info classes still default their DataState to data-state values that are no longer used, such as ValidAndActive, ActiveBundle or an SPS marker. The enum now uses one plain Active state. Every freshly constructed info object should start as Active, so that defaults are consistent and the code builds against the current DataStatesEnum.

In this class both the copy constructor and the parameterless constructor set DataState to DataStatesEnum.ValidAndActive and ReadSlicePermissions to false. The copy constructor does this after the base constructor runs, so any source value is overwritten. The neighbouring SPS info classes default to ActiveBundle or SPS instead. Now that DataStatesEnum settles on Active, those older members probably no longer exist, so each default has to move to Active. I am keeping the same pattern, an assignment in each constructor after base initialization. I am not moving the default into the base class, because DataState is declared on the derived classes and the base cannot supply it. The comments that name the value need to match, and the unused Utilities.Enums using can go.

The other info classes need the same edit. The generated files also have their SPSBase, ISPSBase and SortColumn references requalified. WCF deserialization skips constructors, so received instances keep whatever state the message carried. A test should check that both constructors produce Active, and that the copy constructor ignores the source's state.